The control-character code for IUD identifiers, both when it is generated and when it is checked, carries a redundant cast in the modulo step that makes it harder to read. It should be simplified so the intent is clear, with every computed control character staying exactly the same.

Both the generator and the validator sum the positions of the identifier's characters in caratteriAmmessi into sommaCC. They then take that sum modulo caratteriAmmessi.Length, cast the result to int and use it to pick the control character. Before the modulo, sommaCC is widened to long. The sum is built from IndexOf results, so it is probably an int already. The remainder of a division by a string length always fits back into an int, so widening first changes nothing except how noisy the line looks. The same kind of cleanup is happening elsewhere, such as dropping (int) casts on buffer lengths. So I drop the long cast and keep the outer (int) cast, which makes the expression plain.

Both places share the same expression, so I change them together. That keeps generation and validation in step. Otherwise a valid identifier might fail its own check. A test should create several IUDs and confirm each one passes validation. It should also confirm that the control character matches what the code produced before, including for sums larger than caratteriAmmessi.Length.